Building a top-down report from result set generator output no longer works with the reworked statistics and proteomics libraries. The report database creator still targets the old q-value calculator and the old wrapper and proteoform shapes. Its FDR filter also keeps a hit only when a local q-value is exactly zero. Global confidences carry no local q-value, so forward hits that should pass are probably dropped. A report built from generator output should keep every forward hit whose ChemicalProteoform or Proteoform global q-value is at or under the FDR cutoff, and leave out the rest.

Today the creator builds one `QValueCalculator` per aggregation level and search node from the decoy scores. `GenerateDecoyCalculator` constructs it with 1e-10 and 1e-07. Local q-values come from `calculator.CalculateQValues(scorePairs, true)`. Global q-values come from `QValueCalculator.MergeAndCorrectQValues`. `PrintDecoyInformation` builds a calculator from sums only to read its Gamma distribution. `FilterBasedOnFdrCutoff` keeps a wrapper if a ChemicalProteoform or Proteoform confidence has `Qvalue == 0` and `GlobalQvalue <= fdrCutoff`.

The statistics side now offers a `GammaQValueCalculator` that takes the decoy scores as an argument to `CalculateQValues`. Merging lives in `QValueUtility`. `Qvalue` is nullable, judging by the `.Value` needed when building score pairs. The wrapper's global confidences set only `GlobalQvalue`, so their local `Qvalue` is probably unset. Under the old filter, a confidence is either local, with a real q-value and no global one, or global, with no local q-value. So the `Qvalue == 0` test probably never lets a global confidence through, and the filter should ask only whether the confidence is global and under the cutoff. I'll use `IsGlobal()` for that and fix the doc comment to match.

For decoys, I'll have `GenerateDecoyCalculator` return the raw `IList<double>` of scores and keep them in the `MultiKeyDictionary` instead of a calculator object. At scoring time I'll hand them to a fresh `GammaQValueCalculator(1e-10, 1e-07)`. That keeps the same tolerances as before. I could cache calculators per key, but the new calculator is stateless apart from its tolerances, so storing scores is simpler. In `PrintDecoyInformation` I only need shape and rate. `EstimateGamma` has to become internal so I can call it on the wrappers' `ScoreForDecoy` values and build a `Gamma` from the estimate. The printed sums stay as they are.

Edge cases matter here. With no decoy hits there is still no calculator, and the existing else branch assigns -1, so that path must stay intact. In the global merge, `Qvalue.Value` is safe because only local confidences feed the per-search-node lists. `SetExternalIds` now takes the first biological proteoform from `GetBiologicalProteoforms()`. It runs after the bulk insert, which should guarantee one exists, but I should check that it does.

Several other spots follow the interface changes. `IMinimalHitWrapper` now exposes `ProteoformHash`, `IsoformAccession` and `EntryAccession` as ints through explicit implementation. `CheckDictionary` keys are strings, so I'll pass `.ToString()`. Grouping then goes by hash code, which the wrapper comment accepts. `PopulateChemicalProteoform` is no longer on the interface, so I cast to `MinimalHitWrapper`. `Isoform.ProteinEntry` needs a cast to `ProteinEntry` to reach `Id`. The merge input becomes a list of `IHitScorePair`. On the wrapper side, `PopulateChemicalProteoform` needs the new `ProteinEntry` constructor and `ChemicalProteoform.Create`. The confidences there come from `FdrCalculator.QualitativeConfidence`.

The test should build a real report from a `ResultSetGeneratorOutput` with two strong forward hits, one weak forward hit scored among the decoys, and a handful of decoys. It runs `CreateTopDownReport` with a 0.01 cutoff and no scan references, so file readers are never touched. Then it reopens the SQLite file and checks that the single result set is present and keeps the two strong forward hits. The weak one, whose q-value lies above the cutoff, must be excluded.